The tile script in the jump game works, but parts of it are awkward to read. The completion callbacks on the in/out tile animations are named like booleans, which suggests a flag rather than a method to call. The delay parameter on the public animate-out method has a typo in its name, and the doc comment repeats it. Activating the diamond particle takes a needless extra step. I want these parts to read clearly while behaving exactly as they do now, in line with the readability tidy-up going on elsewhere in the project.

The private DOAnimIn and DOAnimOut methods take a System.Action named isCompleted. When isScale is true, each method starts a scale tween and a move tween, and both tweens null-check and invoke that action in their OnComplete. DOAnimIn also re-enables currentCollider when the move finishes. The public DOAnimOut(float waitTIme) does a DOVirtual.DelayedCall for that many seconds, then calls the private DOAnimOut with a delegate that destroys the gameObject. The doc comments mention isCompleted and waitTIme by those exact names.

The "is" prefix reads like a bool, so anyone scanning the tween code may take isCompleted() for a status check rather than a callback. I'm renaming it to onCompleted, the usual event-style name. waitTIme is just a typo, so it becomes waitTime, and both doc comments get updated to match. Renaming a parameter doesn't change either signature, so the Action and float overloads of DOAnimOut still resolve as before. Positional callers, such as GameManager passing playerSpeed * 5 per the comment, need no edits. I still want a project search for any named-argument calls like waitTIme:, since those would stop compiling.

In the diamond pickup code, the script calls diamondParticle.gameObject.SetActive(true) next to plain diamondParticle.transform accesses. The field is probably typed as a GameObject, and in that case .gameObject just returns the object itself. Calling SetActive directly does the same thing with less noise. If the field turns out to be a Component, the shorter call won't compile, so I'll check its declaration first.

I'm limiting this to renames and that one simplification, with no change to behavior. The null checks stay as explicit if-blocks rather than becoming null-conditional invocations. That keeps the tween callbacks identical in form and keeps the edit easy to review. When isScale is true, the callback is still invoked once by each tween, and the collider still comes back only after the move completes. Changing either of those is a separate question and not part of this cleanup. The other tidy-ups happening alongside this one are separate edits in other files: inlining temporary variables in the game manager and input code, and giving TouchDirection its own file.

Since behavior shouldn't change, the tests should pin down what already happens. Collecting a diamond should increment gameManager.point, destroy the diamond, and leave the particle active with no parent. DOAnimIn should disable the collider, re-enable it only after the move tween, and call the callback once per running tween. DOAnimOut(waitTime) should destroy the tile only after the delay and the out-animation have both finished. The main check is that the project compiles with no reference left to the old names.